A candidate built with the public parameterless CandidateIceUdpItem constructor does not send what was set on it. The IP address, port and component end up missing from the outgoing ICE candidate. Whatever a caller sets, plus the generated id, should reach the wire, or peers cannot connect.

Today both constructors of CandidateIceUdpItem store a CandidateIceUdp in m_candidateIceUdp but never give it to the base class. The public one creates a fresh candidate inline, and the internal wrapping one just assigns it. The base class therefore probably works on its own default element. Properties such as IPAddress, Port or Component that are written through it land somewhere other than the object ToMatrix hands out. The base class still needs a look to confirm exactly which properties it owns.

Rather than copying values across in ToMatrix, I will make a single object the source of truth. The internal constructor passes the candidate to base, and the public constructor chains through this(new CandidateIceUdp()) before calling GenerateId. That way the id lands on the same shared instance, and wrapping an existing candidate is fixed as well. The test sets address, port and component, then calls the non-public ToMatrix by reflection. It checks that each value comes back on the returned CandidateIceUdp and that the Id matches the item's.